Sprite motion trails do not fade out smoothly. Each trail copy is drawn at full trail opacity for its whole lifetime and then disappears all at once. Trails should grow gradually more transparent as they age, so motion blur looks like a fading streak.

When drawing each trail, the alpha is computed as AlphaFactor * 0.3 scaled by one minus the trail's age over TRAIL_MS. The age is currentTimeMillis() minus Trail[3], which is a long. Unless TRAIL_MS is a floating type, which I should check, that quotient is integer division. It stays 0 for the trail's whole life, so the scale is always 1 and the trail stays at constant opacity until it is removed. Casting the age to float before dividing by TRAIL_MS gives a fraction that rises from 0 toward 1, so the alpha ramps down smoothly. That is the smallest fix and leaves the byte cast and the drawImage call unchanged.

There is an edge case to look at. Removal only happens after the draw, once Trail[3] + TRAIL_MS is less than the current time. So a trail can be drawn with an age slightly past TRAIL_MS. With float division the factor then goes slightly negative before the byte cast, and clamping at zero is probably worth considering. A test should check that a trail at half of TRAIL_MS gets roughly half the starting alpha, and that a brand-new trail gets the full AlphaFactor * 0.3.